When a player starts an event challenge or arena battle from the event board, the battle ends as if it were an ordinary campaign mission. The result popup is labelled as a normal mission, the mission's end goes to the server as a campaign mission and not as the event's, and continuing leaves the player on the normal post-mission flow instead of taking them back to the event board. Event battles should report their end to the server as event results, so a won challenge adds its points to the day's total. They should show the matching popup type and return to the event board.

Today the game-finished path in MiniGameManager treats every battle the same way. It builds the ending popup with MissionType.NORMAL. It wires GoToNextScene to the continue and left buttons and to the fallback used when no popup is shown. It always calls ruleBook.EndMission with the id from MissionController. The event board can now push MiniGameScene with a challengeDm and challengeLevel on the model. That means a challenge battle is a real case, and it currently falls through every campaign branch.

I will decide the event kind once, using IsPlayingEventOfType. Challenge and arena map to their own popup MissionTypes, and anything else maps to NORMAL. I will also pick the exit action once, up front, as a local goToNextScene. An arena battle goes to GoToNextArenaScene(mResult), because a lost arena should go to its help before returning. A challenge uses SWTDEventManager.instance.ReturnToBoard. Everything else keeps GoToNextScene. Every place that used GoToNextScene then uses the local instead: the right action on the win branch, the left action on the other branch, and the fallback when the popup is skipped. I considered branching at each call site, but that would repeat the same three-way check and risk the sites disagreeing.

For the server call, challenges go through ruleBook.EndEventChallenge. It takes the current event id, model.challengeDm.id, the result, the kill and placement tallies, and whether a special wave was created without escaping. Arenas go through EndEventArena. For now that sends an empty ArenaCompleteRequest, which still needs filling in when the arena result payload is defined. These calls run as coroutines and are waited on. The later code reads a MissionCompletePayload result, so I will start result as an already-done AsyncResult and only assign it in the EndMission branch. The downstream checks should then see it as finished without a campaign payload. I still need to confirm that the code after this copes with a done result carrying no payload, for example rank and xp handling. The popup still fills oldRank and oldRankXp from the profile. It is worth checking that event battles don't show misleading xp changes.

Edge cases: the right action and retry on a lost challenge keep this.model.retryAction, which probably restarts the same challenge. That seems acceptable. The existing comment says the request is sent only outside the editor and after the tutorial, and the event branches are taken at the point where EndMission would otherwise be called. _currentEventId must be set whenever IsPlayingEventOfType is true. I need to check that.

A test should start the game and open the event board. It then selects a challenge slot and presses next. It asserts that the battle is the challenge's mission, with the challenge's initial scraps in the wallet. After a WIN it waits for isMissionEndRequestCompleted and checks that the server's points for the current day equal the challenge's points. Pressing through the result popup should land back on PreBattleEventBoardScene with no engine exceptions.